The explore dialog goes wrong when the controller list holds null entries or offline controllers. Only online controllers get a row, but the per-device flags and the device count still cover the whole list, so the indexes stop lining up. If every controller is offline, Start can still be pressed, and then the run never completes. Explore should cover just the listed online controllers, and Start should be unavailable when there are none.

Right now the constructor sets _numDevs from _controllerList.Count and allocates one flag per entry, with a comment saying the same index picks both the row and the flag. The rows are only built for non-null, online controllers, though. So when a null or offline entry is present, row positions and flag positions drift apart. The count also includes devices that will never report back. The simplest fix is to filter _controllerList down to non-null entries whose NetworkStatus is Online before anything reads from it. That way the count, the flags and the rows all come from the same list. I prefer this over mapping row indexes back to list indexes, because every later use of the list stays consistent without extra bookkeeping. It needs System.Linq.

The edge case is that every controller may be offline or null. _numDevs then becomes zero, and a started run would wait for completions that never arrive. So I disable btOk whenever _numDevs is not greater than zero. A test should check that a mixed list gives a count, flags and rows that line up, and that a list with no online controllers leaves the Start button disabled.